In the Help tutorial class, two methods look up a slot object and store it in a local named `Obj`. That name says nothing about what it holds. It should read clearly as the slot the pointer hand is being moved to, so the tutorial positioning code is easier to follow. Behaviour must not change.

Two methods in Help do the same thing at present. After hiding `gam1` and `pan` and calling `helparray()`, each finds a slot with `GameObject.Find`, using "slot0" in one and "slot22" in the other. It stores the result in a local called `Obj`. It then calls DOMove with a duration of 0 to snap a pointer object, `shouzhiDan` or `shouzhiDuo`, to an offset from that slot's position. The name `Obj` is generic, and a reader has to read the Find call to learn that it is the target slot. I'll rename it to `targetSlot` in both places so the DOMove expressions read as "move the pointer relative to the target slot".

This is purely a rename of a method-local, so nothing outside these two methods is affected. I'll keep the offsets (+0.15 on x, −0.28 or −0.18 on y) and the z values (−1.5 and −5) exactly as they are. I won't pull the lookup into a shared helper, because the offsets and pointers differ between the two methods and I want this kept as a readability change. No new test is needed beyond checking that the tutorial pointers still land in the same spots.